In the full-save routine of SavestateOnClick, the local names make the code harder to follow than it should be. The component fetched from each pic block is a Picblocker but is called `picker`. The loop over its waypoint objects uses `g2`, which says nothing about what it holds. Related scripts already call the same things `blocker` and talk about balls and waypoints. I want this method's names to say what each value is and to match the rest of the project. Saving must behave exactly as it does today.

The save method opens a StreamWriter on the save path. For each GameObject in CameraTrack.me.myPicBlocks it gets the Picblocker component and writes its myTrueName, curExpand and curRotate. It then checks whether the picture file is already in the save folder and copies it over if needed, using BetterStreamingAssets.FileExists, File.Exists, File.Copy and dePercentify. Last, it writes every waypoint ball under ":Waypoint:" and ":EndWaypoint:" markers, with the x, y and z position and the EditWaypointOnClick text.

The problem is only readability. The Picblocker local is named `picker`, which sounds like a picking or choosing object and not the picture block component. The inner loop variable `g2` is just a second generic GameObject after `g`. In a method this long, with nested existence checks, the reader has to keep mapping those names back to what they hold. ReorderWaypointOnClick already names the same component `blocker`, so renaming here makes the two places agree. I am also tidying similar locals elsewhere, such as `num` to `index` in the reorder script and `newHight` to `newHighlight` in Highlight.

I am renaming `picker` to `blocker` and `g2` to `ball`. The outer `g` stays, because it really is a generic GameObject from the list and it is read only once, to get the component. I considered a longer name like `picBlocker`, but `blocker` is shorter, already used in the reorder script, and reads well in the long string concatenations. For the loop variable, `ball` matches the `myBalls` collection it iterates, which I think is clearer than `waypoint`. The written markers still say "Waypoint", so the link between the two words is still obvious.

This has to be a pure rename. Every use of `picker` needs to change: the three WriteLine calls, the path built from folderPath and myTrueName, the empty and "Fail" check on myFilePath, the Remove on myFilePath, every dePercentify and File.Copy argument, the log concatenations, and the loop over myBalls. The log strings around them stay word for word. I do not touch the order of writes, the Remove offset based on Application.streamingAssetsPath, or the branch structure. That includes the odd branch where the file is missing from streaming assets but is still copied if File.Exists finds it. Because `blocker` and `ball` are not declared anywhere else in this method, there is no shadowing risk. If I miss a reference, the compiler will report an undefined `picker` or `g2`.

Nothing outside this method refers to these locals, so no other file depends on the new names. The fields they read (myTrueName, curExpand, curRotate, myFilePath, myBalls, myText) keep their names. So the loader that reads this file should probably be unaffected, though it is worth a quick look to confirm it does not depend on anything here beyond the output format.

To check it, I would save a scene with a few pic blocks, including one with an empty myFilePath and one whose picture is not yet in the folder. Some blocks should have several waypoints. I would compare the written file and the copied images byte for byte with what the current code produces. The line order per block and the waypoint marker pairs should be identical, and the copies should land at the same dePercentified paths.